Some text-template (Textvorlage) exceptions carry detail codes that the message switch does not recognise, such as an empty text, a missing reference entity, or a missing permission. Users then see only the class and enum member name instead of a readable German message. Each of these codes should produce the same message as its existing counterpart.

Today MeldungAusDetail maps KeinText, KeineLeistungsart, BerechtigungLöschen and BerechtigungÄndern, among other values, to their localized strings, and anything unmapped drops to the fallback that prints the class name and enum member name. The detail values TextLeer, KeineReferenzentität, KeineBerechtigungZumLöschen and KeineBerechtigung are probably raised somewhere in the project, so they need readable text too. I'll stack them as extra case labels on the existing branches. That reuses ExTextvorlageKeinText, ExTextvorlageKeineLeistungsart, ExBerechtigungLöschen and ExBerechtigungÄndern, and it needs no new resource strings.

The mapping is a judgement call. A generic KeineBerechtigung could match either "new" or "change". I put it with BerechtigungÄndern, and the printer-definition exception does the same. Other exception classes map the same name differently, for example to BerechtigungNeu or BerechtigungLöschen, so consistency is per class. The enum members must exist in this class's ExDetail, and that still needs a check. A test should raise each of the four codes and check that the returned text equals the intended resource string and not the fallback.